The copy-folder check accepts a colon anywhere after the drive prefix, so a folder such as P:\Projects\a:b passes validation and only fails later when the folder is actually used. It should be refused up front, and the error message should list the colon among the characters not allowed.

Right now the validator relies on an earlier shape test to accept a drive prefix such as P:. After that, it only scans for * ? " < > | and /. A colon after the prefix is never looked at, so it passes the check even though Windows will not accept it in a folder name. I do not want to add the colon to the character set that IndexOfAny scans, because that would also reject the drive colon the shape test just allowed. Instead, I will search for ':' starting at index 2, which skips the one legitimate position after the drive letter. I will also change the message to "/ : * ? " < > or |" so it lists the colon too.

There is one edge case. IndexOf(':', 2) throws if the value has fewer than two characters. I still need to confirm that the checks above already return for values that short. I would also like to know what the shape test does with a relative value like "a:b", where the colon is at index 1. A test should show that a full path with a colon inside a folder name is refused with the new message. It should also show that P:\Projects\... with only the drive colon is still accepted.